A new single-player game started the way the Player starts it should carry on into the world view. The client's first turn should switch to that view, which loads its Default technique, builds the terrain patches and draws a first frame. Nothing checks this path today. The world view's technique is made with only a name, and the camera manager never hands its camera to the view's controller. The world view should come up fully set up, with no reload failure sending the runtime back out of the game. A test under the engine should pin this down.

Today the ViewManager builds the world view's object by hand, since no scene ships. The DefaultWorldViewTechnique it makes gets only its Name, "Default". It has no patch renderers, no camera settings and no movement settings. The CameraManager's CameraController is a plain auto-property, so a controller set by a view is never given the camera. WorldController creates each WorldColumn but never stores it in its WorldColumns array, so that array stays empty of the columns it built. Any of these could probably stop the world view from loading its technique or drawing a frame, and send the runtime back to RuntimeState_OutGame.

My fix fills in the technique as a scene prefab would. It gets the DefaultTerrainPatchRenderer by full type name, a fresh CameraSettings and a fresh WorldMovementSettings. ICameraController gains OnBindCamera and OnUnbindCamera. The CameraManager's setter unbinds the old controller and binds the new one to its own camera, and does nothing when the same controller is set again. WorldController records each column at its index. Binding in the setter seems better than having each view reach for the camera itself, because the manager already owns the camera and knows when the controller changes. The real controllers probably need those two methods implemented, which still needs a look.

For the test I reuse TurnLoopTests.StartNewGame, so it must become internal. It runs until the client reaches GameClientState_Turn_Main. Then I pump EngineLoop for ten more frames so the view can finish loading. The test belongs in the "Engine" collection and resets EngineLoop before and after, because the engine loop is shared state. I collect diagnostics messages with a handler and remove it before asserting.

The test checks these things:
- The current view is a WorldView.
- Its technique name is "Default".
- There are (WorldMapWidth + 9) / 10 columns, each with (WorldMapHeight + 9) / 10 patches, and none of the patches is null.
- The log holds the technique "initialization and loading complete" message.
- After "[View] WorldView is the current view." nothing mentions RuntimeState_OutGame.

The rounded-up division covers maps whose size is not a multiple of ten.